The encrypt and decrypt methods on the `Cipher` class have opaque names (`cqb`, `cqc`). Readers can only tell what they do from the summary comments. They should carry names that say what they do, so call sites in the data loading and saving code read clearly.

Right now `Cipher` exposes two internal methods, `cqb` and `cqc`. Each one creates a `TripleDESCryptoServiceProvider` and passes its encryptor or decryptor, built from `key` and `iv`, to `Run`. Only the doc comments "Encrypt" and "Decrypt" and the `CreateEncryptor`/`CreateDecryptor` calls in the bodies tell them apart, and at the call sites in `AppData` (`objCsle.cqb(strBuffer)` when writing, `csle.cqc(data.ToArray())` when loading) the names give no hint of direction. It is easy to swap them by mistake. I will rename them to `Encrypt` and `Decrypt` to match their summaries, and leave the bodies and signatures untouched, so behaviour does not change.

Both methods are internal, so every caller sits in this assembly. I update the two `AppData` call sites now and search the project for any other `cqb`/`cqc` references before building. A round-trip test should pin down that `Decrypt(Encrypt(x))` returns `x`. A second test should check that decrypting with wrong key material still throws `CryptographicException`, as the comment says.